The centre angle reported by the circle fit is wrong for centres left of the Y axis. A centre at (-2, 2) gets the same angle as one at (2, -2). The angle should name the true direction of the centre, across the full circle, so users can trust it.

Right now CentreAngle comes from Math.Atan of Coefficients[2] divided by Coefficients[1]. The result lies only in -pi/2 to pi/2, so the quadrant is lost. The existing comment already admits this: (-2, 2) and (2, -2) both give -pi/4. When X is 0, the code relies on division by zero yielding an infinity to get plus or minus pi/2. An X that is also 0 in Y gives NaN. The fix is Math.Atan2 with Y and X passed separately. It covers -pi to pi, so (-2, 2) becomes 3pi/4 and (2, -2) stays -pi/4. It handles X equal to 0 without dividing. I prefer that to patching Atan with sign checks on X.

The rounding through Round.RoundSignificant and the catch block stay as they are. The comment needs rewriting to describe the new range. A centre exactly at the origin now gives 0 rather than NaN. Tests should pin down one centre in each quadrant, including (-2, 2) giving 3pi/4, a centre on the negative X axis giving pi, and X equal to 0 with positive and negative Y.